In RootMediator, the three coroutine-style loops that raise the hand-pay, cash-over and server-lock error boards all build their event in a local called `temp`. The name says nothing about what the object is. It is the event handed to the ErrorBoardView of the new board. Readers of these near-identical blocks have to trace the variable to its use to understand it. The local should carry a descriptive name in all three blocks. Behaviour, messages, board names and positions must stay exactly as they are. This is a readability cleanup that goes along with similar renames elsewhere.

Right now each of the three blocks loads the ErrorBoard prefab from Resources. Inside a while loop, if the prefab is not null, it creates a TotalEvent typed as ITotalEvent and stores it in `temp`. The block sets EventType to HAND_PAY, CASH_OVER or SERVER_LOCK and sets EventForm to GAME. It fills EventContext with a message: the win against MaxtHandPayCentLimit, the floored cash against MaxCentLimit, or a fixed lock string. It then instantiates the board, assigns the event to the ErrorBoardView's `evt` field, reparents the board under view's parent, names it HandPayBoard, CashOverBoard or LockBoard, and positions it.

The problem is only naming. `temp` suggests a throwaway. In fact the object is the board's event and outlives the local scope through the view component. Because the three blocks look alike, a clear name makes it obvious at a glance that the same kind of object is built in each one. I'm choosing `boardEvent`. It ties the value to the error board it feeds and avoids clashing with the `evt` parameter the handlers already use. That parameter is read in the hand-pay message via `evt.data`, so reusing `evt` would shadow or conflict with it.

I considered pulling the shared construction into a helper that takes the event type, message, and board name. The duplication clearly invites that. I'm keeping the scope to the rename, though. A helper would change how the loops are structured and make review harder. The related edits elsewhere are also pure renames, `card` to `isBlack` in the gamble command and `temp`/`vlaue` to `keyOutText`/`keyOutValue` in the wash-credit command, so staying consistent with that is sensible. Extracting a helper can be a separate step.

Edge cases are about making sure the rename is complete and local. Every read and write of `temp` in each block has to change, including the assignment to `ErrorBoardView.evt`. Since each declaration lives inside its own `if` body, the same name can be reused in all three blocks without collision. The message strings contain non-ASCII text and concatenation, like the trailing `+ ""` and the Convert.ToUInt64(Math.Floor(game.cash)) call. Those must be left byte-for-byte intact. The existing comments explaining the hand-pay comparison and the cash flooring stay where they are.

Nothing outside this file should need to change. The local is not visible elsewhere, and the field name `evt` on ErrorBoardView is untouched. It is still worth a quick search to confirm nothing in this file refers to `temp` after these blocks, for example further down in the same methods.

No behaviour changes, so a test would simply pin down that each board still comes out the same. The instantiated object should be named HandPayBoard, CashOverBoard or LockBoard. Its ErrorBoardView.evt should carry the matching EventType, EventForm GAME, and the same EventContext text as before. For cash-over, a fractional cash value should still appear floored in the message. Compiling the project is the main check.